The target translator no longer builds against the current SQL AST builder and the shared dbt helpers. Their signatures have moved on: clause and element collections are now passed explicitly, several parameters have new names, the artifact metadata record takes a smaller set of arguments, and synthetic-variable registration expects a session SQL override. The translator has to compile again and produce the same models it does today, including the split-error filter, duplicate-target UNION ALL models and dynamic-binding configs. Placeholder replacement should also happen only where a model is printed, not inside the translator.

Today the translator builds each target model as a CTE over the input, then a final SELECT from the source data alias, wrapped in a WITH. When a target has a split error output, it negates the parenthesized destination-rejection predicate and hands it to CreateCteFromInput, so the main model and the error model take complementary rows. Duplicate targets are gathered into legs and emitted as a UNION ALL. The dynamic-binding path registers synthetic variables and renders a config block from lists of pre-hooks and post-hooks.

Nearly every builder call is out of step with the current API. Sql.ParenthesizedExpr wants an array of expressions. Sql.FromClause wants the joinToFollowing flag and an array of SqlFromElement. Sql.TableOrQueryFactor takes its correlation name inside an ISqlTableFactorOption array. Sql.SelectBody takes a single SqlSelectBodyClause array instead of positional nulls followed by the from clause. Sql.WithCte takes the statement, a null second argument, then the CTE array, rather than a named ctes argument. Sql.SetOperation calls the union parts parts. The other translators are moving to the same shapes (the aggregation, sequence generator and link-condition code), so I follow the same call shapes in this file rather than adding compatibility overloads.

Several call sites are affected by type changes rather than names. cte.Query is no longer typed as SqlSelect, so both places that build an InfPcAccumulatedTargetLeg need an explicit cast. Because the query always comes from a select built by CreateCteFromInput, the cast should hold, but a non-select query would now fail at runtime instead of at compile time. The rejection local starts as a boolean literal and is probably reassigned to other expression types later, so I declare it as SqlExpr instead of relying on var. The withCte local in the duplicate-target path becomes var, like the one in the main path, so each takes whatever type WithCte now returns. I also need a using for Zenletia.Common.AST, which the new signatures appear to reference.

For the helpers, CreateCteFromInput now calls the predicate whereCondition. RegisterSyntheticVariables requires a sessionSqlOverride, which is null on both paths because they only carry pre-SQL and post-SQL. BuildDynamicConfigBlockWithLists renames its arguments to preHookElements and postHookElements. DbtArtifactMetadata no longer accepts the long list of explicit nulls, so I pass only materialization, hooks, incremental strategy, merge-update columns and target column names. One thing needs a closer look: the dynamic-binding path passes SuppressAutoWakeRewrite: true, and the record no longer takes that argument. I have to confirm that suppression still reaches whatever rewrites the hooks. If it does not, the dynamic-binding output will change quietly.

The translator currently collects injected-SqlWith issues and then runs PlaceholderStorage.ReplacePlaceholders on the finished WITH. I am moving both steps out of the translator so they happen only when the model is printed in GetModelQueryString. That keeps the AST holding placeholders until output, and keeps issue markers resolvable at the point they are read. I still need to check that the print path really runs the issue collection before it replaces anything. Otherwise the injected-SqlWith warnings will be lost.

Tests should pin down that a target with a split error output still emits NOT (rejection) in its CTE filter, and that a target without one has no filter. They should check that the simple model is WITH source_data … SELECT … FROM the alias, and that duplicate targets produce one WITH with a CTE per leg, joined by UNION ALL and flagged with the union-all issue. For semicolon-containing expressions, the printed model text should have placeholders replaced and the injected-SqlWith warning present. The dynamic-binding config should list the same hooks as before, and its hook output should match what the suppression flag produced.